In the grammar manager, copying the P2A database fails because the source path built for the Release and Debug copies lacks the file extension, so the file isn't found. Separately, the chosen release data folder is saved under the wrong settings key, so it isn't restored next time. Both should work as intended.

The copy code builds RelDBFilename and DbgDBFilename as the data directory plus "\" plus P2ADatabaseName. That name is the bare "Pilot2ATC", with no extension, while the destination path already appends ".mdf". So File.Copy looks for a source file with no extension and fails. I'll append ".mdf" to both source paths so the source and target names match. I'll leave P2ADatabaseName bare, because the destination and the log name, P2ADatabaseLogName, are built from the bare value.

In the folder browse handler, m_AppRegKey.SetValue is keyed with P2A_Release_Data_Dir. That constant is the relative path "\Release\Data", not a settings key. Load reads the folder back under the "ReleaseDataFolder" key, so the saved value is probably never found. I'll write it under Release_Data_Folder_Key so it matches what Load reads. A test should check that picking a folder survives a restart. It should also check that the copy finds Pilot2ATC.mdf in the Release\Data folder and the Debug\Data folder.